On the engine information step, the prompt label and the description both sit at the top-left corner as narrow 20×138 boxes that overlap. The prompt text is clipped and the description is unreadable. Each should have its own readable area, with the prompt above the description.

In the designer-generated InitializeComponent of EngineInformationStep, _promptLabel and _description are both placed at Point(0, 0) with Size(20, 138). So the two controls overlap each other, and at a width of 20 pixels the "TBD - Prompt text" string and any description text get cut down to a sliver. These look like placeholder geometry that was never laid out. I am fixing it in the designer values rather than adding layout code at runtime, so the designer stays the single source of truth.

I'll put the prompt at Point(24, 0) as a single line, Size(280, 22). The description goes directly below it at Point(24, 22), with the same 280 width and keeping its 138 height. Tab indexes and names stay unchanged. I still need to check that these bounds don't collide with _powertrainEditor or the other controls further down, and that the step's container is at least 304 wide. The check afterwards is visual: open the designer and confirm that the two controls no longer overlap and that the prompt text shows in full.